The ADS operation FFD extractor and the ADS-DDR extractor each carry their own copy of two small jobs: writing a block of collected log lines to a per-RoB-code temporary file (and reporting when that cannot be done), and cutting a frame-number string into fixed eight-character pieces. The copies can drift apart, and both jobs already exist as shared utilities in the TSS3 operation FFD code. Both extractors should use the shared versions with no change in output or warnings. Each extractor's output folder name should also be built with the platform path join, not a hard-coded backslash.

Today this extractor flushes its collected lines through IsOutputTempFile. It is called with a path made by formatting tempFolderPath plus SEPARATED_ROBCODE_FILE with the current RoB code (or with firstTriggerRoBCode for a trigger point that belongs with the first trigger), the StringBuilder holding the content, and an out error status. When it returns false, the caller adds INFO_ADSFFD_012 to warningMessage and moves on. There are five such call sites: the flush before each new frame-number block, the redirect of unrelated trigger points, and the final flush. Separately, CreateIDListSeparatedAnyNumber(frameNumber, 8) turns the rest of a RoB code line into the list stored in frameNumberListWithRoBCode.

The ADS-DDR extractor does the same thing with the same helper names and the same 8. The TSS3 operation FFD code has shared helpers for both jobs in its Common namespace: IOUtil.OutputLog and StringUtil.SplitByVariableLength. I plan to point every call site in both extractors at those helpers and import that namespace. A shared ADS base class is also being introduced, so whatever per-extractor copies remain can probably be dropped once nothing calls them. I still need to search the project before deleting anything.

I'm not moving the existing helpers into the new base class, although that looks like the obvious option. That would still leave a second implementation beside the TSS3 one, which is the duplication this work is meant to remove. The call shapes already match: a path, a StringBuilder, an out string, and a bool result. So the calling code and the INFO_ADSFFD_012 / INFO_ADSDDR_012 warning handling stay as they are.

Keeping behaviour identical is the real risk. I need to confirm that OutputLog appends rather than overwrites, because the same RoB code file is written many times: once per block, once for each redirected trigger line, and once at the end. It also has to return false with a readable status when the per-directory file limit is reached, since that status goes straight into the warning text. For the split, I need to confirm what SplitByVariableLength does when the string length is not a multiple of eight, and with an empty string. The old helper's handling of a short tail should match exactly, or frame numbers will shift. The duplicate-key behaviour of frameNumberListWithRoBCode.Add does not depend on either helper and stays the same.

FOLDER_NAME currently joins DIRNAME_FFD and DIRNAME_FFD_ADS with a literal backslash. I'll build it with Path.Combine, and do the same for the VCH folder in the DDR extractor. On Windows the result is the same string unless the second resource value starts with a separator or is rooted, because then Path.Combine drops the first part. I'll check the resource values. I'm not changing the tempFolderPath + SEPARATED_ROBCODE_FILE concatenation in this pass. That format string probably carries its own leading separator, and rewriting it is a different change.

Tests should pin down several things. Repeated flushes to one RoB code file accumulate their content in order. Hitting the file limit returns false and adds exactly one INFO_ADSFFD_012 line with the RoB code and the status, and processing then continues. Splitting a 16-character and a 20-character frame string gives the same pieces as before. FOLDER_NAME equals the old backslash-joined value. An end-to-end run on an existing ADS log should produce byte-identical temporary files and CSV output.